Two small glitches need fixing. In the table dialog, changing the row or column count should keep the table's state consistent with what the user has already entered in the grid. After a document finishes loading, highlights and search hits that have just received coordinates should appear at once, without waiting for some other action to trigger a redraw.

The rows and columns fields each call t.Resize(rn, cn) and then Build() when both fields parse and one differs from t.Rows or t.Cols. The comment says a cleared field leaves things alone, and that guard stays. What I want to change is the resize call. I plan to route both handlers through a single local Resize(rn, cn) helper so the two identical lambdas share one path. My guess is that the helper should first copy whatever the user typed in the current boxes back into t before the grid is rebuilt, so edits are not lost. I still need to check exactly what the helper has to carry beyond t.Resize. A test should type into a cell, grow and then shrink the table, and confirm that the surviving cells keep their text.

The load callback posts to the dispatcher, returns early if IsClosed, calls viewer.Invalidate(), and then ResolvePendingSel(). Invalidate only repaints the viewer. The highlight and search-hit overlays are probably drawn on separate tool layers that it does not refresh, so newly located hits stay invisible. I will call DrawToolLayers(null) instead and keep it before ResolvePendingSel(). I still need to confirm that passing null means "no special selection" and that the layers cover the viewer repaint. A test should start a search before the load completes and check that the hits render as soon as loading ends.